The shared list-item class from the Weldano library, used for combo box entries, pick-list items and report parameters, is now named AmisysItem, and the old WeldanoItem name is probably gone. This challan form and the other invoice and voucher forms still use the old name, so the application no longer builds. Every use needs to follow the new name so the forms compile again and behave exactly as before: the user filter, the city, transport and sale-type pick lists, and the challan, transport-list and barcode reports should all keep working unchanged.

Today this form leans on the Weldano item class in several separate roles. CmbUser is filled with a placeholder "User" entry with value 0, followed by one entry per user in Program.lstUser. The grid filter casts CmbUser.SelectedItem back to the item type and reads its Value into ObjInvoiceFilter.UserId, unless the text is still "User". The city, transport and sale-type handlers build a list of items from ObjKeywordDL.FillList, hand it to frmList through Myitems, and read the chosen item back from SelItem. The print paths build a list of items carrying a name, 0 and a string, such as HeaderVisible, strIds1, DMFactor, Header and MacId, and pass it to the viewer through ParameterList.

The need is a rename. The library type these forms refer to is now called AmisysItem in the same Weldano namespace, so every WeldanoItem reference fails to compile. The other forms in this set, GInvoice, Voucher and Invoice, are making the same switch, including their cmbTDS lists and report parameter lists. That suggests this is one consistent move across the project rather than a local tidy-up.

I could put a using alias at the top of the file, or ask for a thin WeldanoItem subclass in the library so nothing here has to change. I prefer to rename at every use site. An alias hides the real type name and leaves this form looking different from its siblings, which use the new name directly. A subclass is worse. Anything the library or frmList creates as the base type would throw when cast to the derived type, and SelItem returns what frmList produced. Renaming the type and every constructor call keeps the lists, casts and properties consistent.

The edge cases sit where the type crosses a boundary. frmList.Myitems and frmList.SelItem have to be typed as the new class, or assigning the list and reading SelItem will not compile. The same goes for the viewer's ParameterList. Those live in other files, and I still need to check that they have moved too. The constructor overloads this form uses, with two or three arguments, must exist on the renamed class with the same meaning. I am assuming Value and Text mean the same thing. The "User" placeholder has to stay at index 0 with value 0, because the filter compares the text "User" rather than the value. If the placeholder moved, UserId would pick up a real user id. Casts on SelectedItem only work if every item in the combo box is the new type, so both the fill and the cast have to change together.

Other things stay as they are. The namespace is still Weldano, and names such as weldanoPeriod1 in the voucher form are separate controls that I leave alone. Beyond the files in this set, anything else that builds or casts these items needs the same rename. Searching the solution for the old name should find the rest, and a clean build is the real check.

For testing, the build has to succeed with no remaining references to the old name. After that I want checks on behaviour. Choosing a user in CmbUser should set UserId to that user's id, and leaving "User" selected should apply no user filter. Each pick list should return the chosen text into its text box. Each report should receive the same parameter names and values as before, including DMFactor taken from MaxCounter or MaxCounter1 with its default of 20.